The service methods that fetch the top PvP accounts have opaque placeholder names (XXX2 and XXX2Resp), so callers such as the rating screen cannot tell what they do. Give them descriptive names that say they fetch and handle the top PvP accounts, with behaviour unchanged.

Today the public XXX2 method stores the callback in _actionTopPvPAccounts and sends "other.GetXXX2". The response dispatcher routes "other.XXX2Resp" to a private XXX2Resp handler, which builds a list of WarbotAccountPvPInfoDTO and assigns positions from the array index. The doc comment and the field name already say what happens, but the method names don't. I'll rename the handler to TopPvPAccounts and the public entry point to GetTopPvP. The wire strings "other.GetXXX2" and "other.XXX2Resp" stay exactly as they are, because the server probably matches on them. Renaming those would be a protocol change, not a cleanup.

The caller in RatingMainController.UpdateTopPvEAccounts needs updating to GetTopPvP. Its PvE naming is odd next to PvP data, and that is worth a later look. Any other callers of XXX2 still need to be found. A test should check that the dispatcher still routes "other.XXX2Resp" to the renamed handler and that positions still come out as index plus one.